The suppliers tab of the product details page has no test showing that a supplier reference can be edited or deleted there. We need coverage of both. A product has references from two suppliers. Editing one through its Edit dialog should show the new reference in that supplier's row. Deleting the other and confirming with Yes should remove it from the page. Both results must still hold when the page is opened again, so we know they were saved and are not only shown on screen.

The products tests already render ProductMasterDetailsPage and check supplier rows with SupplierRow, but nothing drives the row actions on the suppliers tab. I want one test covering both actions. It seeds product 2 with two references through ProductsService.CreateSupplierReference: "AQ-OJ1" for supplier 1 and "GF-OJ1" for supplier 2. It then edits one reference and deletes the other. Both rows sit in the same grid, so I need a small helper, ReferenceButton. It finds the tr.e-row whose text contains the reference and takes the button with the given title, Edit or Delete. Matching on the reference text keeps the test independent of row order.

The page opens twice, once to act and once to check that the changes were stored, so I put the render, the click on the "Suppliers" tab and the wait for Gulf Foods Trading's row into a local function. It takes the reference expected in that row. For the edit, I change the dialog input with placeholder 'Product Reference' to "GF-OJ2", press Save in .e-dialog, and wait for the row to show the new value.

For the delete, the confirmation step matters. The reference should go only after Yes is pressed in the dialog, so the test clicks Delete and then Yes before asserting that "AQ-OJ1" has left the markup. Finally, a fresh render has to show GF-OJ2 and no AQ-OJ1. This catches a grid that changes its local rows but never saves. The waits use the shared Wait timeout because the grid refreshes asynchronously.